The JSON schema controller keeps its injected document service in a private field with a two-letter name, `bv`. Nothing in the name says what it holds, so every action reads like `bv.GetAll()` or `bv.Delete(id)`, and a reader has to go back to the constructor to learn what it is. Other web API controllers have the same kind of cryptic field names. The field should have a descriptive name that follows the usual underscore-prefixed convention, so the controller is easier to read and review. Routes, parameters and responses must not change at all.

Today `JsonSchemaController` takes a `JsonSchemaDocumentService` in its constructor and stores it in a private field called `bv`. Every action goes through that field: the get-by-id/get-all branch, Insert, Update, Delete, Paged, Exists and list. The name is unclear and says nothing about its contents. Sibling controllers use the same style (`bu`, `bw`, `cc`, `cd` and so on), so I am fixing them as one consistent cleanup rather than one file at a time.

I am renaming the field to `_service`. The constructor parameter is already `service`, so the underscore form matches it and avoids shadowing. The field is private, so nothing outside the class can refer to it, and renaming it is local to this file. I considered a more specific name like `_schemaService`. `_service` is enough here because the controller depends on only this one service. I am not changing the field to readonly or to a primary constructor. That would be a separate change and would make this rename harder to review. In the sibling `QueryController` the constructor parameter was itself called `_queryService`, which would shadow the new field, so I rename that parameter to `queryService`. That is the one place where the rename cannot be mechanical.

Every use of the field has to change together, or the file will not compile: GetById, GetAll (used twice), Insert, Update, Delete, GetPaged and ExistsByName. Route attributes, the lowercase `list` action name and the response shapes stay exactly as they are. No behavior changes, so no new test is needed. A successful build plus the existing endpoint tests, if the project has any, should confirm that getbyid, paged, exists, delete and list still return the same results.